In the Heavenly Riches reel-stop selection, GetNextReelStop uses meaningless local names like num, num2 and num3. That makes the stop-offset arithmetic hard to read and review. The locals should get descriptive names, and the results must stay exactly the same.

GetNextReelStop reads the strip length from iReelProbs for the given reel set and reel. It picks the weight-table id from strFSWeightedReels when iReelSetId is non-zero and from strMainWeightedReels otherwise. It draws a random ID from that weight table, then returns (draw + length − 2) % length. The existing comment explains the wrap: with 40 stops, a draw of 0 gives 38 and a draw of 1 gives 39. The logic is fine. The trouble is that num, num2 and num3 hide which value is the length, which is the draw and which is the fixed shift, so a reader has to rebuild that from the comment.

I'm only renaming the three locals. I'll use iStripLength and iOffset to follow the i-prefix style of iReelSetId and iReel, and randomID to mirror GetRandomID. I'm leaving the expression, the offset value and the comment alone, so behaviour can't change. Nothing outside the method touches these locals. A test that pins the wrap still matters: on a 40-stop strip a draw of 0 should give 38, and 1 should give 39.